The sign-in authority and the sign-in service type should come only from the application's config file. Today a process environment variable of the same name is used when the app setting is empty, so ambient environment state can silently change sign-in behaviour.

Right now a private helper, Setting(name), reads ConfigurationManager.AppSettings and falls back to Environment.GetEnvironmentVariable(name) when that value is null or empty. Both AuthoritySetting and ServiceSetting go through it. The adapter tests rely on this: AdapterTestBase has a static constructor that sets "Valnenix.SignIn.Authority" and "Valnenix.SignIn.Service" as environment variables. Those are process-wide and persist for the rest of the test run, so they leak into anything else running in that process. I'd rather have a single source. That means dropping the helper and reading AppSettings directly at both call sites, not keeping the fallback behind a flag.

The empty-value paths stay as they are. With no authority, the builder uses AzureCloudInstance.AzurePublic with tenantId, and with no service type, CreateService returns null. I remove the static constructor from the test base. Whether the test project's config now has to supply these settings still needs a look. A test should pin down that setting the environment variable, with no app setting present, changes neither the authority nor the service, and that CreateService returns null.